The statistics views filter by date range, but the dates go into the SQL as short date strings in the client's regional format. On a machine whose culture differs from what the server expects, the range is misread or fails. The filter should give the same results under any client culture.

The filter here builds "dbo.FormatDate(A.MPSDate) between dbo.FormatDate('…') and dbo.FormatDate('…')". The start and end dates come from xfDatTimPicStartDate and xfDatTimPicEndTime through ToShortDateString(). That method follows the current thread culture, so the literal may come out as d/M/yyyy, M/d/yyyy or another pattern. SQL Server then parses it by its own language and date-format settings. A day-first string read as month-first swaps day and month, or fails once the day is above 12. I format both bounds as "yyyyMMdd" with CultureInfo.InvariantCulture, because SQL Server reads that unseparated form the same way whatever its date settings are.

Sending typed parameters would be cleaner. But every view builds its filter as a concatenated string, so changing one literal format stays consistent with the rest of the code. The BETWEEN over dbo.FormatDate on both sides stays as it is, so the end day remains inclusive. The same change is needed in the sibling views that filter on PlanTime, ProcessDate, AdvancePaymentDate and BillTime, and in comments that mention short date strings. A test should run the filter under a day-first culture, with a day above 12, and check that both end days are still included.